Two problems in the mail screen. A system mail whose type has no matching entry in the mail template config breaks the mail list instead of showing an empty title and sender. Separately, GM mails that carry an RMB amount never grant that currency when rewards are claimed, because only goods are collected. Both should behave correctly so players don't lose rewards or hit a broken list.

When a system mail row is filled in, the template is looked up with mSysMailCfg.Find by matching m.ID to (int)sys.mailType. Then mailTemplate.GetTitle and mailTemplate.sender are called on the result with no check. If the config has no entry for that mail type, Find probably returns null, the code throws, and the rest of the row (time, attachments) never gets set. I'll guard both assignments with a null check and fall back to an empty string. The send time still comes from sys.sendTime and doesn't depend on the template, so that line stays as it is. I could skip the mail entirely, but that would hide mail the server actually sent.

For GM mail rewards, the loop over unhandled mails only turns GoodsList entries with count > 0 into PrizeDialog.PrizeItemInfo. The RMB field is never used. When RMB > 0, I'll add a DaiBi item with mID set to MT_RedDiamond and mNum = RMB * 10, and set findAny. The ×10 ratio is an assumption that needs checking against the server's conversion. A test should cover a mail with RMB only, RMB plus goods, and RMB of 0, which must add no entry.